Whenever any Bluetooth device connects or disconnects (headphones, a car kit, a watch), the app treats it as the external GPS: it starts or stops the GPS service and shows the "External GPS connected/disconnected" toast. Only the configured external GPS device should trigger this behaviour.

In the broadcast receiver, the ActionAclConnected and ActionAclDisconnected cases call GetExternalGpsDeviceName(intent). They then log, start or stop the GPS service and show a toast without checking whether a device name came back. So every ACL event runs the full GPS start/stop path, even when the device is unrelated. If the helper returns null for a device that is not the external GPS, the toast also reads "External GPS connected with name:" followed by nothing.

My fix is to break out of each case when the lookup returns null, before the log, the service call and the toast. Matching the device belongs in GetExternalGpsDeviceName, so that helper probably needs changes elsewhere to return null for non-GPS devices and for intents without a device extra. Tests should check that an unrelated device's connect and disconnect events leave the GPS service alone and show no toast, and that the configured device still starts and stops it.